The BrateVan shared platform aspect does not build. Its control, feature and property constructors receive their secured values and usability as out parameters, but hand them to the base constructors in a way the compiler rejects. Several classes also use names (each class's own name, a feature's Control, the COD feature's IsEnabled) that nothing declares. The aspect should compile again while keeping its current behaviour: AOD and GOD start on and reset to on, RestoreFactory's default stays true, and the Config features stay marked as not controlled by a profile.

Every constructor here has the same shape. It takes one or more out parameters of type Secured<…> and forwards them into the base constructor call as ref. This holds for BooleanWriteableProperty, each BrateVan…_Control deriving from Writeable<Boolean, Value_bool>, each …_Feature deriving from Feature, and RestoreFactory_Control. An out parameter is unassigned on entry, and passing an unassigned variable by ref is a compile error. So every one of these initializers fails. The fix is to pass them as out, which matches how the method receives them. The base constructors probably declare these parameters as out already; I still need to confirm the Writeable and Feature signatures before relying on that.

I could make these parameters ref all the way down instead. That would force every caller to pre-assign throwaway Secured values, and it would change the contract: the constructor is the thing that produces the secured pair. The bodies already treat the values as produced. The feature constructors pass their own out parameters straight into new controls with out, for example Control = new BrateVanEnableGOD_Control(hasChanges, hasUpdated, out currentValue, out defaultValue). Switching the base calls to out keeps that chain consistent. Assigning the outs before the base call is not possible inside a constructor initializer anyway.

The second cause is missing declarations. Every control and feature passes MyName to its base, but no class declares it. I will give each a public static readonly string MyName. A comment in the COD feature says IsEnabled is built with the property name set in the static constructor, so the values belong there; I should check that each of these classes assigns them. The features also assign Control in their bodies, and the COD feature assigns IsEnabled and refers to a property name for it. These need public readonly fields: Control typed to the matching control class, IsEnabled as BooleanWriteableProperty, and a static PropertyName_IsEnabled. Readonly works because the assignments happen only in constructors.

Other pieces must line up so the aspect builds as a whole. RestoreFactory_Feature needs the same MyName and Control pair. SBrateVan needs its feature fields and AspectName. The Config features assign ProfileControlling_ = ProfileControllingOptions.NotControlled, so that enum needs a NotControlled member. I expect that member to be an alias of None, not a new value, so existing comparisons keep working. The Wi-Fi aspect's WiFiFeature and SFuelWiFi have the same kind of missing fields and should be covered in the same pass.

I also need to preserve ordering. AOD and GOD controls rely on the base call assigning the secured pair first, then override it in the body so the switch starts on and resets to on. With out, the base must definitely assign both before returning, so the body still sees assigned values and the override still wins. RestoreFactory_Control forces only the default to true. The current value stays whatever the base assigned, so a fresh instance differs from its default. On the cousin path, the cousin's default is discarded in favour of true. The Config features must set NotControlled on both construction paths, as their comments warn.

Tests should pin these points down. A new and a cousin-built AOD or GOD control should both report current and default as true. RestoreFactory should have default true whatever the cousin's default was. The COD feature's Control and IsEnabled should both be non-null and produce distinct secured pairs through its four outs. Both Config features, however built, should report NotControlled. Each MyName should be non-null after type initialization. The first check, though, is simply that the project compiles.